A logged-in user who opens the profile and settings pages, or who earns points, cannot be exercised in the Player's built scenes today. The scene builder leaves out what these flows touch on. It does not give the settings page's objects the components and sub-parts they expect, the level-up stinger does not start hidden, and the editor scene has no precision tool manager with its precise-position panel. We need the settings toggles, the offline switch, the points bar and the level-up stinger to behave as they do in the game, so tests can cover them from a normal start.

The scene table lists, for each scene, the managers it builds. It also has a second map from a manager, or one of its fields, to the extra components the scene puts on that object. A post-build pass, AddSceneComponents, then fixes up the objects that need more than fields. Right now it handles the login logo tweener and the challenge paths, and nothing else. UserSettings, LevelUpStinger and PrecisionToolUIManager get no special treatment, and Maker3DEditor does not build PrecisionToolUIManager at all.

The settings flows touch things the generic field filling does not supply. The sound toggle's on and off events live on PerfManager's object, so that object needs EventSounds. The go-offline toggle greys out the proxy toggle, and that probably reaches for a BoxCollider on it. The proxy toggle also expects children named Label, Background and Checkmark. The points star prefab expects a ParticleSystem of its own and a second one as a child trail. The proxy override label is an SL_NGUILabel. I will declare the per-object components in the component map, since that map already exists for this purpose. The child objects do not fit a flat list of components, so they go in the post-build pass.

Three separate places repeat the same steps: the toggle's children, the star's trail and the precise-position panel. Each makes a GameObject, parents it without keeping world position, adds a component and fills its serialized fields. I will pull those steps into a small helper called Child. It takes a depth that defaults to 1. The precise-position panel needs 3 so that nested references such as anchorRoot exist before I call SetActive(false) on it.

There are edge cases. I only create a toggle child when transform.Find returns nothing, and I only add the star trail when the prefab has no children. That way a second build, which the tests do when they restart the game, does not stack duplicates. The precision panel is added only while precisionSideUIDict is empty, for the same reason. It is registered under PrecisionUIType.Position and starts with its anchor hidden. The stinger's rootObject is switched off so IsVisible starts false. I pick the component by part name: UILabel for Label and UISprite for the other two, which matches what NGUI toggles probably look up.

The tests should start the game, log in, open the profile and settings panels, and flip the measurement, tooltip and sound toggles. They should then go offline and check forcedOfflineMode and the connection flag. After a restart they should check that each setting is read back. Another test should award points twice. It should check that the fill passes one half while the stinger stays hidden, then that the stinger shows with the level label "2" and can be closed.